Two bugs need fixing. Running a child process that writes a lot to stderr can hang, because the stderr pipe fills while stdout is still being read. Separately, PrefixQuoted can overflow its output buffer when the input has many characters that need escaping. Both calls should complete without hanging or crashing.

The process helper reads StandardOutput to the end and only then reads StandardError to the end. If the child writes enough to stderr to fill the pipe buffer, it blocks on that write and never closes stdout, so our ReadToEnd on stdout never returns. That is a deadlock. I start ReadToEndAsync on StandardError before the synchronous stdout read, then take the stderr task's Result afterward, so both pipes drain at the same time. I prefer this to the event-based async readers because the existing comment says both streams are read to the end before the wait, and that promise still holds.

In PrefixQuoted, the output array is sized at about 1.3 times the input plus 2. The loop probably adds a prefix character for quotes, so input made mostly of such characters can write past the end. Sizing it at twice the length plus 2 covers one inserted character per input character. I still need to check that the loop never adds more than one character per input character. Tests should cover a child that floods stderr, and an input made entirely of quote characters.